The attribute-name table class offers many redundant aliases for its two lookups, among them Name, Index, NameAt, GetIndex and the unclear kqq/kqr/kqp. Every caller should use GetName and IndexOf, so the aliases can go and the table has one clear API.

In this file, GetAttributeIndex calls attributeNames.Index(name), and GetAttributeName calls attributeNames.Name(index) for index 0, since arrayCount is 1. Both are thin wrappers on the table class that forward to IndexOf and GetName. The same table also has kqq, kqr and kqp, which are unclear, plus NameAt, GetNameAt and GetIndex. The wrappers only hide which method does the work. I'm deleting them all and pointing each caller at GetName and IndexOf. Adding more aliases, or keeping some of them, would leave the mess in place.

The behaviour must not change. IndexOf still returns -1 for an unknown name, so the "movestate" fallback to AttributeIndex.Text and the call to the base class still run. Per its doc comment, a null name still throws. Every other subclass that calls kqq, kqr, Name or Index has to switch in the same change, or it won't compile. The build is the main check. A test should confirm that index 0 round-trips between name and index, and that "movestate" still resolves to Text.